Printing the ledger (帳簿) counts one row too many. The grid always ends with the empty row used for typing in a new entry, and the printout treats it as data. The result is a blank trailing line on the last page and a page count that can be wrong when the real rows exactly fill a page. The print routines also create a new pen or font on every draw call and never release them, which wastes GDI handles over a long print job. The printout should cover only real entries, and drawing should free what it allocates.

The ledger print path reads 帳簿DataGridView.RowCount in three places. The ruled-line routine and the data-printing routine use it to decide how many rows land on the current page. When the count is below (pageCur + 1) * MAX_LINE, they take the remainder row - pageCur * MAX_LINE as the last page's length. The setup code uses the same count to work out g_nPrintMaxPage: it divides by MAX_LINE and subtracts one when the division is exact.

RowCount on a DataGridView that allows user-added rows includes the uncommitted new row at the bottom. That is the cause of both symptoms. The last page prints one extra empty line, and when the real rows are an exact multiple of MAX_LINE, the placeholder pushes the count over the boundary. That adds a page holding only the blank row. I'll subtract one from RowCount in all three places so the line count, the data loop and the page total agree. A Rows filter on IsNewRow would also work, but the arithmetic here is count-based, so adjusting the count keeps each formula intact and easy to compare with its comment. I still need to confirm that the grid really has AllowUserToAddRows enabled. If it doesn't, subtracting one would drop a real entry.

For edge cases, an exact multiple of MAX_LINE real rows should now give exactly that many pages, with a full last page. A ledger with only the placeholder row gives a real count of zero. The page-count formula then goes through its exact-division branch, so I need to check how the surrounding branch handles that case before relying on it.

The second problem is resource handling. DrawRectangle, DrawLine, and the two DrawString helpers each build a Pen or Font inline and hand it straight to the Graphics call, so nothing ever disposes it. These helpers run for every cell and rule on every page, so the leak grows with the ledger. I'll wrap each of those in a using block. The dashed-line helper already holds its pen in a local, so a Dispose after the draw is enough there. The header routine reassigns a single font variable several times, once for the page number and once for the title. For that one I'll dispose the old font before each reassignment and the last one at the end, rather than restructure it into nested usings. The data-printing routine and the summary routine that returns firstRow each keep a font for the whole loop, so I'll dispose it just before their returns. I'll check that no early return skips those calls.

Another print path draws rectangles, lines and strings through its own copies of these helpers, and they have the same inline-allocation pattern. They need the same treatment, including the MeasureText call that creates a font just to measure a fee string. It makes sense to fix them together so the pattern doesn't survive in one form and not the other.

Tests should pin down the row arithmetic. Take a ledger whose real row count is an exact multiple of MAX_LINE and assert the page count has no trailing empty page. Take a ledger with a partial last page and assert the last page's row_end equals the real remainder, not one more. Disposal is hard to assert directly, but the existing print tests should keep passing. Output must not change apart from the dropped blank row.